In the hangar screen, the numeric stat readouts appear only when the language setting is the first language (LANG 0). These are armor, health, accuracy, short range, long range and cover. Players using any other language see no values next to those stats. The numbers should show in every language, because they are plain digits with a maximum and need no translation.

In the mainHangar GUI drawing, each of the six stat labels is wrapped in `if(LANG==0)`. The labels are Armor/230, Health/230, Accuracy/80, ShortRange/10, LongRange/10 and Cover/100. So for any other LANG value nothing is drawn. The text is built only from the numeric field, a slash and a fixed maximum, with no localized words. Gating it on language is probably a copy-paste leftover from nearby language-specific drawing such as the `if(LANG==0)setWhite();` call just above. The fix is to drop the condition on these six calls and keep the same rects and strings.

I am not removing the `setWhite()` gate. The text colour in other languages then depends on whatever that branch sets elsewhere, and that still needs a look so the numbers stay readable on the other-language layout. The experience text below, with its 1000/2000/4000/8000/12000 thresholds, may have the same gating. I should check it separately. A test, or a manual check, should switch LANG to a non-zero value and confirm all six values and maxima render at the same positions as in LANG 0.